Code that works with projects calls `project.GetProjectPath()` as if it were a member of `ProjectData`. Some code may also call `GetBitmapData` directly on a `List<BitmapData>`. The library only offers these helpers as plain static methods, so those call sites fail to build. Both helpers should be callable in member style, and existing static calls should keep working.

Right now `GetProjectPath(ProjectData project)` and both `GetBitmapData` overloads are ordinary static methods, so they can only be called through the class name. At least one caller already writes `project.GetProjectPath()`, and that cannot resolve. The smallest fix is to mark the first parameter of each with `this`. That turns them into extension methods on `ProjectData` and `List<BitmapData>`. Calls that already use the class name still compile, so I don't have to rewrite those. Adding wrapper members to `ProjectData` would duplicate the logic. I still need to check that the enclosing class is static, top-level and non-generic, or the compiler will reject `this`.

A subtle point: an extension call can run on a null receiver. `GetBitmapData` already returns null when `Datas` is null, so that case behaves as before. `GetProjectPath` with a null project still needs a look. The two `GetBitmapData` overloads differ in arity, so the member-style call is not ambiguous. A test should check three things:
- Member-style and static-style calls give the same result.
- A null list yields null.
- The `FillMode` overload still returns null when no record has that type.